Shared view models cannot open the checkout yes/no dialog, the one with the total-spent field, through the IoC container, the way they already open the plain yes/no dialog. Android should supply that checkout dialog whenever a view model asks for it, so checkout confirmation works from shared code.

CheckoutYesNoActionDialogFragment extends YesNoActionDialogFragment and adds an input for the total amount spent. The base dialog is already registered in the Android setup as IFactoryYesNoViewModel. The checkout variant has no registration of its own. Shared code that resolves through Mvx can therefore only get the plain dialog, because the base interface is registered to YesNoActionDialogFragment itself. I'll make the fragment implement IFactoryCheckoutYesNoViewModel, which lives in lanlaVo.cs.view_models.reservation, and register it with Mvx.RegisterType next to the other dialog factories. I'll give it its own interface instead of reusing IFactoryYesNoViewModel, so callers ask for the checkout dialog explicitly.

Mvx.RegisterType builds the instance itself, so I'll add an explicit public parameterless constructor. Android also needs one to recreate fragments. The class comment says the view model and callback are kept only on the instance and not saved, so a recreated dialog probably comes back without them. I'll leave that behaviour alone. I still need to check that the fragment actually satisfies every member of the new interface. A test should resolve IFactoryCheckoutYesNoViewModel and confirm it returns a CheckoutYesNoActionDialogFragment.